When a registered DevReq callback runs longer than the manager's configured callback timeout, the device should not be left hanging. It should promptly get an HTTP 500 reply saying "Callback timeout". Today nothing in the test suite pins this behaviour, so it could regress unnoticed.

The manager lets callers set a callback timeout with SetCallBackTimeout and register handlers with AddDevReqCallback. The existing tests probably cover normal DevReq replies, but I have not found one that checks what happens when a handler overruns. The expected behaviour is that the receiver stops waiting once the timeout passes and answers with a fault, even though the handler is still running. Whether the production code does this still needs a check when the test runs. I am only adding a test, so this is coverage, not a fix.

The test uses a 300 ms timeout and a handler that sleeps 2000 ms before it returns a DevResExtNotify. The request goes through the existing SendRaw, DevReqHttp and DevReqBody helpers. It should pin three things: the reply starts with "HTTP/1.1 500", it contains "Callback timeout", and it arrives in under 1500 ms. That elapsed-time bound keeps the check meaningful, because a reply that waited for the handler to finish would fail it. The bound is loose enough to tolerate scheduling jitter.